Across the gateway client and contracts code, every mention of the UBSM material type is written out in full as GalreTia.UBSM.Physical.Material: in method signatures, list declarations, casts after Clone, and object creation. This makes declarations long and hard to scan. It also hides the one place where name resolution actually matters. The same verbosity shows up for a few MVVM load types. The wanted outcome is that these files refer to the type simply as Material (and KeyValues or AliasedString where relevant). The code should still resolve to exactly the same types and behave identically.

In the materials class of the client, every use of the physical material type is fully qualified. That covers the list returned by Database.GetAllMaterials, the foreach variable, the Clone cast inside the overview item, the new instance in CreateNewData, the result of GetMaterial(id), and the two matList lists built before saving. The file already imports GalreTia.UBSM.Physical, so the long form is probably there because a bare Material would be ambiguous or bind to something else. Another imported namespace may also contain a Material type, or a nearby member or namespace segment may be named Material. I haven't confirmed which, and I still need to check.

Simply deleting the qualifier is risky for that reason. It could fail to compile, or worse, quietly bind to a different type. A using alias, Material = GalreTia.UBSM.Physical.Material, pins the short name to exactly one type for the whole file. The ambiguity is then settled once at the top instead of at every use. In this file the alias goes inside the namespace block next to the other usings, which keeps it close to the existing imports. Aliases like this take precedence over types brought in by ordinary using directives in the same scope, which is what I want here.

The same treatment has to go into the files that share these signatures. These are the MaterialDefinition wrapper in the Data namespace and the two remoting service interfaces, whose GetMaterial, GetMaterials, GetOldMaterial, GetMaterialItem, SaveMaterial and SaveMaterials all return or take the material type. I also want to apply it in the MVVM load classes, for KeyValues and AliasedString. Because the alias names the identical type, nothing changes at runtime and the interface contracts stay binary-identical. Implementers don't need to change.

There is no behaviour to test beyond compilation. The check is that the solution builds and existing tests pass unchanged. One detail is worth pinning: that `Clone() as Material` still casts to the UBSM physical material. If the alias ever resolved to another type, that cast would silently yield null instead of failing to compile.